The level rows on Home have three problems. A player's own levels show their upload date in 12-hour form with no AM/PM, so 09:30 and 21:30 look the same. When a level file is broken, the "Load failed" popup does not name the level the player tapped. And pressing Play on a saved level should start that level straight from Home, the same way the saved-levels list does when it is asked to play. The date should be unambiguous, the popup should name the tapped level, and Play should work.

The row's description uses `UploadDate.ToString("dd-MM-yyyy hh:mm")` for levels of type other than OTHER. `hh` is the 12-hour hour, and the format has no AM/PM marker, so a time in the evening looks like one in the morning. Switching to `HH` gives a 24-hour clock. The text stays the same length and the creator text for OTHER rows does not change.

Both `ArgumentNullException` handlers build their message from `CurrentLevel`. At that point the load has just failed, so `CurrentLevel` is probably not the level this row stands for. It may still hold an earlier level or null, and interpolating the object probably prints its type name, not a readable name. The row already holds `levelInfoData`, whose `Name` is what the player sees in the list, so I use that in both handlers and keep the message text otherwise the same.

The play handler calls `SingletonBehaviour<LevelEditor>.Instance.PlayLevel(CurrentLevel)`. From Home there is probably no LevelEditor in the scene, so the instance lookup is unreliable there. I want to call `LevelEditor.PlayLevel` statically, here and in the saved-levels list's own play path, which now calls `SingletonBehaviour<LevelEditor>.Instance.PlayLevel` after setting `LevelEditor.CurrentLevel`. That means `PlayLevel` has to be static and must not rely on instance state; that still needs a look. The comment in the saved-list code about who starts the level also needs updating.

Tests should check three things. A saved row with an afternoon write time shows a 24-hour hour. A corrupted file's popup names that level. Pressing Play on a saved row from Home ends with the level running.